Board layouts written as text cannot express inner block tiles today. Whenever a layout uses "B" for such a tile, parsing fails, because only a space or a number is understood. "B" should be read as an inner block tile so that levels can include them.

Separately, finding the clusters that belong to a set of tiles should be callable directly on a board.

Right now the string-to-tile-type parser in BoardUtils handles two cases. A single space becomes TileBaseType.Empty. Anything else goes to Convert.ToInt32 and is cast to TileBaseType. A "B" in a layout string therefore reaches Convert.ToInt32 and throws a FormatException, so an inner block cannot be authored in text. I'll add an explicit check that maps "B" to TileBaseType.InnerBlock before the numeric fallback.

A letter is better than a number here. It does not depend on where InnerBlock sits in the enum and reads clearly in level text. The match is exact, so a lowercase "b" still fails, which is probably acceptable. A test should confirm three things: "B" gives InnerBlock, a space still gives Empty, and numeric strings still cast as before.

While I'm in this file, I'll make GetAllClustersThatBelongToTiles an extension method on Board, so callers can write board.GetAllClustersThatBelongToTiles(tiles). Existing static calls keep compiling.